When the MAIN_SIZE import replaces existing rows, the old records are deleted first and the new ones bulk-inserted afterwards. If the insert fails, the old rows are already gone. Replacing them should be all-or-nothing, so a failed import leaves the table as it was.

Today, when `v` has rows, the method reads the context's connection string into `dpegSc` and sends the per-row DELETE statements as one batch. It then calls `BulkInsertAll` with that string, so the insert opens its own connection. The delete and the insert are therefore independent units of work. An exception during the insert, such as a constraint violation, a type mismatch or a timeout, leaves the table with the old rows removed and nothing in their place. I could wrap both in a `TransactionScope`, but that risks escalating to a distributed transaction across two connections. Instead I open a transaction on `dpeSc.Database` and hand its `UnderlyingTransaction` to `BulkInsertAll`, so the bulk copy uses the context's connection. I commit after the insert. The `using` disposes the transaction, so an uncommitted one rolls back on any exception.

This needs a `BulkInsertAll` overload that takes a transaction, probably shared with the SOURCE_MIN and MINMAX_LIMIT imports, which need the same fix. The transaction must be open before the delete batch runs. I still need to check that the delete executes through `dpeSc`, so that it enlists in the transaction rather than running on a separate connection. When `v` is empty, no transaction is started. A test should force the insert to fail and assert that the previously stored MAIN_SIZE rows are still present. It should also confirm that a successful run replaces them.